In DisableWithTime, the countdown field is called `timeTemp`. That name says nothing about what the field holds, so anyone reading the pooling or pause logic has to work it out. The field should be renamed to say it is the time remaining before the object disables itself. Behaviour must stay exactly the same.

The component copies `timeToDisable` into a private float in both `Start` and `OnEnable`. `Update` subtracts `Time.deltaTime` from it each frame and calls `gameObject.SetActive(false)` once it drops below zero. The comments already explain the design: the reset in `OnEnable` lets a pooled object run the full timeout again, and scaled time keeps the countdown frozen while the game is paused. The weak point is the name `timeTemp`. It reads like a throwaway scratch value, not the time remaining, so `timeLeft` fits better.

The field is private, so the rename stays inside this class and no serialized data is affected. Only the public `timeToDisable` is exposed to the inspector. I'm keeping the logic as it is: the strict less-than-zero check, the scaled time and both reset points, because this is purely a readability change. No test needs to change. An existing check that the object disables after `timeToDisable`, and again after being re-enabled, should still pass.